The test helpers can answer only the client picker through a dedicated helper. Tests that need to answer the starting-number picker the same way (fill the list, type a search, click Select) copy that handler inline several times. I want one way to answer any picker dialog of this shape, so the tests stay short and consistent.

Right now OnClientPicker in the test support module is tied to frmSelectClient. It registers an OnDialog handler that calls PickerList, sets d.TextBoxSearch.Text and clicks d.ButtonSelect. The loans and transactions tests use the same three steps against frmSelectStartingNumber, but they write the lambda out by hand each time because the helper only knows one form type. I'll make the helper generic over the form type, constrained to Form. A plain Form doesn't expose TextBoxSearch or ButtonSelect, so I reach them through the existing Field reflection helper and cast them to TextBox and Button. That avoids adding a shared interface to the picker forms. The catch is that a picker missing either control only fails at runtime. Probably every form used with the helper names those controls identically, but any new caller should be checked.

Because I'm renaming the helper, every OnClientPicker call has to move to AnswerPicker(Of frmSelectClient). That covers the verification screens here and the master, computation and loans tests. The inline starting-number lambdas collapse into calls too. The existing tests should keep passing unchanged, especially the frmSelectClient test that checks Idclient_return and client_code_return after ShowDialog.